The port mapping dialog still fills its device-port list from the old project model, through the current project's serial port list and an engine lookup for each name. It should list the project's point devices on ports 1 to 4 from the current project control, showing the port number and device name.

Today GetDevsPort walks PrjMgr.CurrProj.Com.GetAllSerialPorts(). Each entry reads the port number through prjDev.Get<short>("PortNum") and the name through Lib_Engine.GetPrjDev(prjDev.DevId).Name. The project now goes through ProjectControl.Instance, and a sibling dialog is being moved the same way. So I ask ProjectDeviceControl.GetAllPrjPointDevices(false) for the devices. A Linq Where keeps only those with PortID between 1 and 4 inclusive, which needs the Hmi.Project.Control and System.Linq usings. I probably need to confirm what the false argument excludes.

The item text keeps the form port number, two spaces, device name, now built from PortID and DevName. The sibling dialog's comment says the number before the first space becomes the device half of an entry, so that format has to hold. A test should pin down that only ports 1–4 appear and that each item starts with its port number.